The icon setup in ChallengeTipsUI is hard to read. When two or three daily tasks apply, the branches load each task's info into locals named dailyTaskInfo2 through dailyTaskInfo6. Those numbers say nothing about which task or which icon slot a variable feeds, so a reader has to trace each index by hand. The locals should say which task in localTaskList they hold and which icon they fill. The same naming cleanup is going on across related UI and NPC code. Behaviour, layout and icons must stay exactly as they are now.

In the branch for localTaskList.Count == 2, and in the else branch that handles three tasks, the code looks up DailyTaskMgr.Instance.dailyTaskInfoList by localTaskList[0], [1] and, in the else branch, [2]. It assigns each result's icon to icon_1_icon, icon_2_icon or icon_3_icon and calls SetNativeSize. The two-task branch also hides icon_3. Each lookup goes into a separately numbered local, dailyTaskInfo2 through dailyTaskInfo6. The number counts declarations down the method and has nothing to do with slot position, which is what makes the block hard to follow.

I am renaming by position: firstTask, secondTask and thirdTask. The else branch already stands for three tasks and the two-task branch for two. Both branches can declare firstTask and secondTask because each if/else body is its own block scope in C#, so the names do not clash. I still need to check that no outer local earlier in the method uses these names, because that would be a compile error. I considered pulling the repeated lookup-and-assign into a loop or helper over an array of icons. That would change the structure, and the two-task branch treats icon_3 differently, so I am keeping this to a rename. The other files in this cleanup follow the same approach, with names like dialogCount, screenPos and heroView.

No logic changes. The indices, the sprite assignments, the SetNativeSize calls and the SetActive(false) on icon_3 all stay as they are. The code keeps indexing localTaskList without guarding its length, and I am leaving that alone. A test does not need new assertions. The existing behaviour is the check: with two tasks, two icons show matching tasks 0 and 1 and icon_3 is hidden; with three, all three icons match their tasks. Whatever checks exist should pass unchanged, and the project has to compile.